The loop that splits a null-separated, double-null-terminated character buffer into strings uses the opaque index names k1 and k2. This makes the scanning logic hard to follow and review. The names should say what they track, and behaviour should stay exactly the same.

The method walks `buffer` up to `charCount`. `k1` marks where the current string begins, and `k2` is the scan position. When a null shows up at the same position as `k1`, the scan has hit an empty string. That is the list terminator, so it returns what has been collected. Otherwise it builds a string from `k1` with length `k2 - k1`, adds it to `resultStrings`, and moves `k1` past the null. The comments already explain this, but a reader still has to map k1 and k2 to their meanings. I'll rename them to `stringStart` and `index` so the condition and the substring arithmetic read directly.

This is a pure rename inside the loop, so the logic stays untouched. That includes the empty-first-string case, which returns an empty array, and whatever follows the loop when no double null is found. Nothing outside the method refers to these locals. Existing tests should keep passing: "a\0b\0\0" gives ["a","b"], and a leading null gives an empty array.